The player-card team-invite flow (job 34) has no test for invitations from blacklisted players. When the blacklist (reply 1608) lists the inviter, the invitation should be dropped quietly: no "do you agree?" prompt to the user and no answer sent back. Covering this guards against regressions.

The neighbouring test drives the PlayerCard job through the arrow-key sequence. The server pushes an invitation over 2558, the bot says "Qingfeng invites you to join the team, do you agree?" and sends a 2559 reply. Nothing covers the blacklisted case, where the invite should be ignored. I am adding only a test here, so whether the production code already checks the blacklist before prompting still needs a look. If the new test fails, the fix goes into the invite handler, not into this file.

The test reuses the same key sequence and job, and uses editReplies to write a 1608.txt in which Qingfeng is the blocked entry. The record layout probably follows the format the other 1608 fixtures use. It has to pin down three things. First, the 2558 request still happens exactly once, which proves the invite really arrived. Second, the prompt text never appears in Said. Third, no 2559 request goes out. Checking that 2559 is absent separates "ignored" from "declined", since declining would still send a reply.